When a timed sale starts, its package index is taken from its position in the sale price-point list, not from the credits packages it is meant to point into. The sale can then map to the wrong credits package. The sale should refer to the credits package sold at its price.

When the timed sale is created, the code picks `sale.pricePoint` with `ChoosePriceForTimedSale` from `EPIC_SALE_pricePoints`. It then sets `sale.packageIndex` to `Array.IndexOf` of that price in the same array. But `packageIndex` is meant to index the credits packages, probably the list that `GetPurchaseIdBySale` and related code use to resolve a store id. The price-point array and the credits package list have no reason to share order or length. So the index can point at the wrong package, or be -1 if the price is missing from the array.

I'll add a small static helper. It gets the credits packages from `PackagesManager.GetPackagesByType(PackagesManager.CREDITS)` and returns the first index whose price matches the sale price. The prices are floats, so I compare with `Mathf.Approximately`, not `==`. If nothing matches, it falls back to 0 so the index is never negative. That fallback still needs a look for whether 0 is a sensible default. A test should start a timed sale and check that `packageIndex` points at the credits package whose price equals `pricePoint`.